Loading a held bill back into the sales grid can put the wrong numbers in the offer discount columns, because those two values are read by their position in the data row. The offer discount amount and percentage should come back exactly as they were held.

When held lines are reloaded, the loop copies each field of dr1 into dataGridView1 cells, mostly by index. It already reads the id by column name. Cells 19 and 20 hold the offer discount and the offer discount percentage, but they are filled from dr1[19] and dr1[20]. That only works if the table's columns happen to sit in exactly that order. If the schema or the select puts the columns in another order, the offer figures quietly turn into some other field. I'll read them by name, dr1["offerdis"] and dr1["offerdisperc"], the same way "id" is read. Renaming every column would be a bigger change than needed, so I'll leave the rest as they are. The neighbouring indexed reads, 17, 18 and 21, probably deserve the same check later.

The unused SalesShop.Accounts using can go. The build probably no longer references that namespace, as other files are also dropping stray usings. A test should hold a bill with a nonzero offer discount and a nonzero percentage, reload it, and assert that cells 19 and 20 show those values.